The routine that opens the peek-notes popup is hard to read. Its local variables have cryptic names: pc for the monitor's working area, sha for the shadow form, and slide0_by_here and slide1_to_there for the opening and closing slide effects. Anyone maintaining the placement and animation code has to work out what each one is before they can reason about it. The wanted outcome is descriptive local names that say what each value is. The popup's placement, shadow, slide-in and slide-out, waiting, and cleanup must behave exactly as they do now.

The method gets the working area of the screen that contains c_area and stores it in pc. It uses that rectangle to compute go_right_cap and, in the branch that seats the popup at the point where it appears, to clamp left so the popup's right edge stays inside the working area. It then creates a FormShadow called sha, starts it on parent_form, and attaches it to the FormPeekNotes once Start has fixed the popup's bounds. It slides the popup in with slide0_by_here, waits for the dialog result, slides out with slide1_to_there, and then stops and disposes both forms. None of that logic is wrong. The problem is that pc, sha and the numbered slide names hide their meaning. The Japanese comments 起動時 and 完了時 are the only hint that those two variables mean "on open" and "on close".

I am keeping this a pure rename: pc becomes work_area, sha becomes shadow, and the two slide variables become slide_in and slide_out. Those names match the SlideIn and SlideOut calls they feed, so each argument reads naturally at its call site. I considered dropping the slide locals and passing the PopupSlide values inline. I keep them because the comments beside them document the intent, and keeping the structure means the change is obviously behavior-neutral. I also leave the ordering notes alone, Start before ShadowTo and SlideOut before Stop, because that ordering matters.

What I have to watch is completeness within the method. Every use of pc, in the go_right_cap calculation and in the Math.Min clamp, and every use of sha must be renamed together, or the code will not compile. I also need to check that none of the new names clash with a parameter or field already in scope. In FormPeekNotes I am doing the same kind of tidy-up: the brush local named a becomes brush, with the same fill and the same dispose.

Since nothing semantic changes, the test that matters is that the project builds. A manual check of the popup is also worthwhile: it should still appear at the same position near c_area, stay clamped inside the working area, show its shadow, animate in and out with the same effects, and return the same DialogResult.